The scenario report leaves out an objective limit unless it has both a minimum and a maximum. A limit with only one bound, such as only a minimum, never appears, so the report hides constraints that the search really used. Every limit with at least one bound should be listed, showing only the bounds that are set.

Right now, objectiveLimits keeps only entries where both Minimum and Maximum are non-blank. The comment above it says that, because of this filter, the null checks inside the loop always pass. Any limit with a single bound is silently dropped from the report. The filter is the cause. The loop already checks each bound separately, so it appears ready to write whichever bounds exist. I still need to confirm that those checks cover both Minimum and Maximum. The smallest fix is to change the && to ||, so a limit is kept when either bound is set. Entries with neither bound are still excluded. I also rewrite the comments so they no longer say the inner checks always pass, and I drop "complete" from the plural-label comment.

A side effect is that the Count() > 1 plural label now counts limits with a single bound too. That seems right. Tests should cover a limit with only a minimum, one with only a maximum, one with both, and one with neither, which should be left out. They should also check the singular versus plural label when only half-bounded limits are present.